When a device port is removed from a virtual device and another device is added afterward, the new port can receive a connector index that an existing port already uses. Newly added ports across the machine-configuration view models need indices that never collide with ports still present.

Today each view model numbers a new VirtualConnector as VirtualConnectionPorts.Count + 1. With the two fixed ports present, that gives 3, then 4. Once a port in the middle is removed, though, the count drops while higher indices remain in use, so the next port repeats an index already taken. The existing comment even says indices can repeat after a removal. The index only follows the number of ports, not the IDs actually assigned.

I'll take the highest ConnectorID among the current ports and add one. This keeps 3 and 4 for the fresh case, and it never repeats an ID still in use. Gaps stay unfilled, which I accept. Max would throw on an empty collection, but the fixed ports are probably always there. That still needs a look. Every AddPort-style path in the sibling view models needs the same fix, and I'll update the comments there. A test should add two devices, remove the first, add another, and assert that no two ports share a ConnectorID.